Three problems show up when building machines and compositions. A machine file that declares a small helper class before its machine class fails to load, even though the code is valid. When machines feed each other in loops, the audio work order picks the wrong wires: wires that close a loop get scheduled and wires coming in from outside a loop are left out. A parameter whose stored value is a double instead of a float cannot be read. All three should just work, so that ordinary machine code, looped routing and saved parameter values load and play correctly.

When a machine compiles, its type name comes from the first type in the compiled module. If a helper class is declared ahead of the machine class, that first type is the helper, and creating the test instance from it fails. I will walk all the module's types and take the first one that is a non-abstract MachineBase subclass. That is sturdier than depending on declaration order. To test it, I take the default basic machine text, put a class Helper in front of the EventBasedMachine declaration, and check that the errorString is still "[NO ERROR]".

In the work order, a wire leaving a machine that already has outgoing wires is added only when testForLoopback returns true. That is backwards: it picks the wires that close loops and skips the rest, so the condition needs negating. The recursive checker also has a second problem. It follows input wires back from each source with no memory of where it has been, so a cycle that does not pass through the target machine can probably recurse forever. I will pass a visited list down the recursion and return false for any machine already seen.

The test for this uses five event-based machines, with #5 as master. #1 feeds the master and loops with #2, and #3 feeds #1 and loops with #4. The wires in the work order should come out exactly as 3-1 and then 1-5, and the whole order should hold 7 entries: the five machines plus those two wires. I read the machine numbers from character 13 of each name, which works for names like "Event Based #1".

For parameters, the value is read by casting the attribute straight to float. A boxed double cannot be unboxed as a float, so a value stored as a double probably throws. Convert.ToSingle handles float, double and other numeric types. The test sets Simple PCM #1's Volume attribute to the double 0.75, refreshes, and expects the reflected parameter to read 0.75f.